The progress tests feed the game hand-written player saves whose polymorphic entries name their types with the assembly "Game": the ship's slot inventory, taken contract events and pending saved async ops. Saves written by the game itself name these types with "Assembly-CSharp", the name Unity gives the project's code. So the tests exercise a save format that no real player has, and the typed entries probably fail to resolve. I want the test saves to use the same type names a real save carries, so the load, contract and pending-reward tests cover what players actually load.

The tests build player saves as JSON strings and load them through the game's own path. The `Player` constant gives `Ship.ItemsInSlots` a `$type` of `PlayerShipSlotInventory, Game`. The contract test's `taken` helper builds `ContractGameEvent, Game` entries for `Events.ActiveEvents`. `PendingRewardOpRunsAfterLoad` puts a `SavedAsyncOps.GainResource, Game` op into `SavedAsyncOps.Ops`. Newtonsoft resolves a `$type` by both type name and assembly name. If the project's code is built under Unity's name, Assembly-CSharp, then "Game" points at an assembly that is probably not there. Depending on the serializer settings, the load then either throws or skips the typed entries, and the test is no longer checking what it claims to check.

I could keep the strings and add a binder on the load path that maps "Game" to the real assembly. I won't. Saves from the game already say Assembly-CSharp, so the fault is in the test data and not in the loader. A mapping that exists only so invented data can load would hide the real format from the tests. The fix is to correct the assembly part of each type name and leave the rest alone. Nested names like `SavedAsyncOps.GainResource` keep their type part exactly as it is, because only the text after the comma is wrong.

Other tests and fixtures may also spell ", Game" inside a `$type`, so I will search the whole test project for that. I also need to confirm that the host build really emits the project's code as Assembly-CSharp. The start program and its tables are being reworked around the same code, but I have not yet checked what name the build gives that assembly, and that still needs a look. If the name differs, these strings must follow the build's name and not Unity's convention.

The tests should fail whenever a typed entry is not resolved. The ship must come back with its slot inventory as `PlayerShipSlotInventory`. Both taken contracts, 200 and 201, must appear as active contract events before `RefreshGeneratedContracts` runs, so the test can tell the expired one from the running one. In `PendingRewardOpRunsAfterLoad`, game money must stay at 500 while `IsLoading` is true. Once loading ends, the saved gain of 30 must be applied, which shows the op was deserialized and not dropped.